The admin form handlers name their scratch variable `oTemp`, a type-prefixed style that differs from the rest of the codebase. Rename it to a plain name consistently across the affected handlers, so the admin page code reads uniformly and is easier to maintain, without changing any rendered output.

This handler renders an admin page. It reads "hostname", "root_directory" and "key" from `data`, falls back to an empty string when a value is null, casts it to `System.String`, escapes it with `escapeHtml`, and substitutes it into the matching placeholder. The single declared `System.Object` local is reused for all three lookups. Its name is the only problem. Behaviour is fine. I'll rename `oTemp` to `obj`. The sibling handler that fills "locale", "encoding" and "key" uses the same pattern, so it gets the same rename, keeping the two alike.

I'm leaving the repeated null-check-and-cast blocks in place rather than pulling them into a helper. That would be a larger refactor, and this task is naming only. The declaration and every use of the local must change together, or the code won't compile. Nothing else refers to this local. A test should confirm that each placeholder still gets the escaped value, or an empty string when the key is missing.